When the stand drawing is scaled, the step of each knot level does not scale. Its bottom edge and the gutter under it are placed using the raw level height, while the rest of the stand follows the current scale. At any zoom other than 1, the steps and gutters come out the wrong depth. They should scale with the rest of the figure.

The code builds a polyline for each knot level: the left post, the bottom of the step, the step's right side, then the next post. It places the step's bottom at startY + _knotStandLength - knotLevel.Height. It then calls DrawGutter at a y computed from the same difference, minus GutterOffsetBottom. knotLevel.Height is a model value, not a screen value. Elsewhere the drawing is probably scaled through _resizeCoef, and _knotStandLength is likely already scaled. So at any coefficient other than 1 the step depth is wrong and can even go past the post length.

The fix is to multiply knotLevel.Height by _resizeCoef in all three places: both step-bottom points and the gutter y. Scaling Height in the model would break other users of that value. I still need to check whether GutterOffset, GutterOffsetBottom and StandWidth should also scale, and whether DrawGutter uses knotLevel.Height inside itself. A test should draw a level at a coefficient other than 1 and check that the step bottom and the gutter sit at the scaled height.